The game-over screen's recommended-items loader still looks up its defaults through the `TYPES` enum and the `Assets.Scripts.SF` namespace. Other screens in the project are moving to a single set of item and type identifiers, so this screen no longer matches them. Make it load the plus-4, start boost, consumable helmet and helmet list with the same identifiers the rest of the game now uses.

SFGameover3 fills three recommended slots from default purchase data. Right now it asks GlobalPurchaseManager.LoadDefaultData for TYPES.STARS_4, TYPES.POWER_UP_STARTUP and TYPES.HELMETS_CONSUMABLE, taking element [0] of each. It also calls LoadDefaultDataByType with TYPES.HELMETS. TYPES comes from Assets.Scripts.SF, and that import exists only for this. Other managers are switching from their own enums (GlobalItemTable.ID, PurchasableDAO.PurchasableType, Metagame, ItemDataType) to constants on GlobalItemManager. I'll do the same here: use the DB_ID_PLUS_4, DB_ID_START_BOOST and DB_ID_NUMBER_OF_HELMETS_CONSUMABLE ids, use TYPE_DATA_HELMET for the type lookup, and drop the using. I'm not keeping a mapping layer from TYPES, because that would leave two vocabularies in use.

One difference I need to respect is that LoadDefaultData now takes item DB ids, while LoadDefaultDataByType takes a type. The helmet list has to go through the type constant, not an id. The [0] indexing still throws if a lookup returns nothing, and the comment warns about that. A test should check that each of the three lookups returns at least one entry. It should also check that the helmet list holds only helmet-type data. Other callers of TYPES probably still need a look.